The info-request handler that answers SIZE, VER, DLG, CURWIDTH and the generic value case serializes the reply protocol into a local byte array in each branch and never uses that array. This wasted work produces unused-variable warnings and makes the handler harder to read. The handler should build the same replies without the pointless serialization, and the behaviour seen by clients should stay exactly as it is.

Every branch of the requested-value chain declares infoProto by calling pSendBack.ToByte(), then sizes BufRes as DataGlobal.PROTO_SIZE plus target.Length plus one. infoProto is never read again in any of the branches I'm touching. The later copy into BufRes presumably serializes pSendBack again, or copies its fields another way. I still need to check the code after the chain to confirm that nothing there expects a variable named infoProto, even though a branch-scoped local couldn't be reached from outside its block anyway. ToByte probably has no side effects that matter, but I'll glance at it to make sure it only serializes and doesn't mutate pSendBack.

I'm deleting the dead locals outright rather than hoisting one shared serialization above the chain. Hoisting would keep the redundant work and suggest a use that doesn't exist. The same cleanup fits the unload-dialog method in the related file, where a PackStruct cParse is built and never used before m_cWTSE.Connect(cProto.ToByte()). The bad-request branch and the generic value branch's string handling stay as they are. A test should check that SIZE, VER, DLG on a small device, and CURWIDTH still return buffers of length PROTO_SIZE plus target length plus one with the same contents as before.